The test methods in Security.Tests carry short prefixes such as K1_, K2_, K3_ and K4_ in front of otherwise descriptive Turkish names. The prefixes are not explained anywhere in the test code. They make test output harder to read and add nothing the rest of the name does not already say. Alongside a general tidy-up of the certificate checking code, the tests should be named only by what they verify. The behaviour they exercise (chain building, CRL, OCSP and certificate content checks) must stay exactly as it is, so the suite still guards that tidy-up.

Today the test class groups its facts by a leading code. The chain tests start with K1_, such as K1_ZincirKokleBaslayarakDogrulanir and K1_ZincirHatalariSertifikaAdiylaBildirilir. The CRL tests start with K2_, the OCSP tests with K3_, and the content-check tests with K4_. The rest of each name already says what is checked, for example CrlSertifikadakiAdrestenKontrolEdilir or SuresiGecmisEskiCevapKabulEdilmez. The prefix only repeats the grouping, and the grouping is already clear from which class each test builds: SertifikaZincirIslemleri, CRLIslemleri, OCSPIslemleri or SertifikaIcerikKontrolleri.

I am cleaning up the KontrolIslemleri code at the same time. That means calling GetExtensionValue with the X509Extensions and OCSP identifiers directly, renaming opaque locals in the CRL address extraction, dropping an unused field, redundant casts and stray semicolons, and importing the Qualified namespace for QCStatement. It makes sense to bring the test names into the same readable shape. I am only dropping the prefix; the descriptive part stays word for word. The other option the code suggests is splitting the class into one test class per area, which would let the grouping live in the class name. That is a larger reshuffle than this cleanup needs, and the shared fixture `o` with its Sertifika and Eshsler helpers would then have to be shared across classes.

The test bodies stay untouched. That matters because these tests are the regression check for the production cleanup. The chain tests still expect ZINCIR_DOGRULAMA_BASARILI. The CRL tests still expect CRL_KONTROLUNE_GORE_SERTIFIKA_GECERLI for the certificate's own distribution point. The OCSP tests still cover the address taken from the certificate, the missing-address and no-connection cases, the rejected expired response and checking against a reference time. The content tests still check an NES certificate and a certificate with missing content.

There are a few edge cases. Removing the prefix could in principle make two methods share a name. I need to confirm that no remaining method in the class already uses one of the shortened names; the compiler would reject a clash anyway. xUnit finds tests through [Fact], so discovery does not change. Any CI filter or script that selects tests by the K-prefix would silently match nothing, so I should look for such filters and update them.

One production edit needs care because the tests depend on it. In OCSPIslemleri the signer-chain check changes from comparing dogrulamaSonucuAl() against the literal 0 to comparing it against ZincirKontrolSonucu.ZINCIR_DOGRULAMA_BASARILI. This is only a no-op if that constant is 0, so I need to check its value. The local there also changes from root to issuerSertifikasi, because zincir[zincir.Count-2] is the signer's issuer, one step before the end of a chain that starts at the root, not necessarily the root. In CRLIslemleri the trailing non-printable trimming loop keeps its bounds, 0x0021 to 0x007E, and only its names change.

The tests should confirm that the renamed facts all still run and pass with the same assertions. They should especially cover what the refactored code paths affect: CRL lookup from the certificate's distribution point, OCSP address extraction from AuthorityInfoAccess, and qualified-certificate detection through the QCStatements extension. If any of those results shift, the cleanup changed behaviour and is not just a rename.